The pickup person cell shows the name, phone and title, but its Edit button does nothing: it has no label from the view model, tapping it does not start changing the pickup person, and it shows even when editing is not offered.

Today the cell's binding set only connects NameLabel, PhoneLabel and TitleLabel to the cell view model. EditButton is a designer outlet but never gets bound, so its title, tap action and visibility all ignore the view model. The cell view model probably already exposes EditButtonTitle (Edit or Add), ChangePickupPersonCommand and HideEditButton, so I can bind to those inside the same set before Apply, rather than wiring a TouchUpInside handler by hand in the cell.

I bind the title through BindTitle, the default target to the command, and visibility through BindVisible, which needs the MvvmCross iOS binding namespace. The odd part is HideEditButton. Despite its name it stores the showEditButton argument as passed, so true means show, and I bind it straight to visibility with no inverting converter. I'll leave a comment saying so. A test should check that the button is hidden when showEditButton is false, that the title follows Edit versus Add, and that a tap runs the command.